Two comments in the corner insert/remove command describe the code wrongly. One says the whole drawing ends up selected after an edit. The other says the corner-text loop changes each text's layer name. Both mislead anyone reading or changing this code, so they should describe what the code really does. No behaviour should change.

After the polyline edit, the command calls `_drawing.Selection.ResetSelection(_drawing.Entities)`. The comment above it says the whole drawing is selected afterwards. My reading is that this call clears the selection for every entity, so nothing stays selected, not even the edited polyline. I still want to check `ResetSelection` once more to be sure. In the label-update method, the comment says the query is materialised with `ToList()` because the loop changes each text's layer name, which the `IsCornerLayerText` filter tests. As I read the loop body, it rewrites the texts' content, not their layer. The real reason for materialising is just to walk a fixed list while the texts are edited.

So I am rewording both comments and leaving the code alone. The `ToList()` stays, because editing entities while enumerating a live query is still worth avoiding. Nothing else needs to change. If a test covers this, it should check that no entity is selected after the command runs.